When a user taps an app in the recommendation lists, the app's ad flag should pass cleanly to the detail page as a plain true/false. The handlers still treat the flag as if it needed converting, which no longer fits how the ad model holds it.

Both selection handlers follow the same steps. One handles `list2` and the other handles `list`. Each takes the selected item as an `AdsModel` and stores `li.isad` in the static `AdsHelper.isad` through an explicit `(bool)` cast. It then navigates to `SoftDetail.xaml` with the item's `appid`. The cast suggests `isad` was not a plain bool. If it was nullable or boxed, the cast could throw when the value was missing. The model's `isad` is probably now a plain `bool` as part of the wider rework of the Ads library, so I assign it directly. That way the compiler checks the types instead of a runtime cast.

The `as AdsModel` can still yield null, which would still fail on `li.isad`; I am not changing that. I still need to check the `AdsModel` definition and any other readers of `isad` elsewhere in the library. A test should select items with the flag true and false, then confirm that `AdsHelper.isad` matches and that the navigation URI carries the `appid`.